The shape properties editor and the clipboard and metafile code in the controller carry a lot of explicit casts that do nothing: casts of values that already have the target type, and casts of integer literals to decimal where the compiler converts them anyway. They make the arithmetic harder to read and draw analyzer warnings about redundant casts. I want them gone, with behaviour left exactly as it is: the same thickness index, the same alpha values from the transparency boxes, and the same pasted and exported images.

In the editor, the thickness list index comes from Math.Min(Math.Max(Convert.ToInt32(...) - 1, 0), 9). Every operand there is an int, so both calls return int and the outer (int) cast is a no-op. The transparency boxes are numeric up-downs with a decimal Value. Assigning the literal 0 converts implicitly, so (decimal)0 adds nothing. In 255 - ((udFillTrany.Value / 100) * 255), the decimal Value forces the whole expression into decimal arithmetic, so the (decimal)255 casts change no types. Convert.ToInt32 still receives a decimal and still rounds halves to even, which keeps 50% transparency at alpha 128 as the comment says. The line colour branch is the same case.

In the controller, the code assigns the clipboard metafile and the Bitmap from GetData to img.Img with an (Image) cast. Those are upcasts, so dropping them is enough. One thing to confirm before dropping it is that GetEnhMetafileFromClipboard returns an Image or a subclass of it. "shape as TShape" is already a TShape. Passing the MemoryStream to the Metafile constructor without a (Stream) cast should still pick the Stream overload, since a MemoryStream cannot bind to the string file-name overload. I would check that it compiles to the same call.

I am leaving the explicit float and double casts around StrokeWidth alone. Those mix float and double, so they are not clearly redundant. A test should fix the behaviour in place: stroke widths that map to index 0, a middle index and index 9; transparency values of 0, 50 and 100 giving alpha 255, 128 and 0; and a colour pick resetting transparency to 0.